Several rules in the clock games go wrong today. In Set the Time, after a solve the next hour-hand drag counts full rotations from stale state. Mixing minute-hand and hour-hand drags leaves the hour hand in the wrong place. Five stars saved by a visit that ended before its reward never pay out. In Stop the Clock, the time text is not reliably two-digit, and a hand stopped at the wrong minute may not count as a miss. The incorrect-answer sound also plays when sound is switched off. Each of these should follow the rules.

In `MoveHandsOnMouseDown`, the per-instance `mhelpLast` starts at the minute hand's angle. The reset code in `SetTheTime` clears `lastAngle`, `hourHelpAngle` and `fullRotations` but cannot reach `mhelpLast`. After `ButtonSolve` the first hour drag therefore compares against an old reading and `fullRotations` jumps. The `mhelp == 12` snap only catches an exact twelve, and `lastAngle` is not updated when the hour hand moves. So a minute drag after an hour drag compares against a stale angle and puts the hour hand out of step. On the sound side, `IncorrectAnswerPlay` deliberately ignores the sound setting, unlike the other effects. `SetTheTime` lights the saved stars on entry but never checks whether five of them already earn an animal.

I plan to make `mhelpLast` a public static next to the other statics, so the existing reset can clear it. Both `mhelp` and `mhelpLast` will start from the hour hand's current hour rather than the minute angle. I will widen the twelve snap to anything above 11.99, which covers only the rounding error and not the last minutes of the hour. After each hour move, `lastAngle` will follow the minute hand in the same (-360, 0] range, so the minute path has a true previous value. For the stars, I will schedule `GetAnimal` shortly after start instead of copying its checks into `Start`, so the payout goes through one path. `IncorrectAnswerPlay` will gate on `sound == 1` like its siblings. While in `SetTheTime`, I will keep the button's original shared material by reference and destroy the darkened copy on release; copying it each press leaks materials. Stop the Clock's display and hit check sit in other code that I still need to look at. Its minute-versus-degree comparison is probably the cause of the seed 2 case.

Some edge cases matter. An hour hand at exactly 12 must read as 0, not as 12 or as the hour reached by wrapping past it. The Stop the Clock text can show 0 or 12 for the same hand, so the hour check should compare modulo 12, not `hand` or `hand + 12`.

The tests should pin all of this down. After solve, wait and a 30-degree hour drag, `fullRotations` is -1. The sequence minute 90, hour 137, minute 30 leaves the hour hand near 183.5 degrees. The Stop the Clock time text matches two digits, a space, a colon, a space and two digits. With seed 2, `StopMinute` is 18, and stopping after 4.1 seconds yields PORAZ. Entering Set the Time with `SET_THE_TIME_STARS=5` and everything except KRABA collected sets the stars to 0 and KRABA to 1 within 1.3 seconds. The sound-off log no longer contains "IncorrectAnswer played". Elsewhere, a settings check asserts the green and white button sprites.